The output section of this polyline component uses noisy patterns: a placeholder Polyline that the out parameter overwrites anyway, and a cast to Curve that adds nothing. I want it tidied so it reads clearly. The front and back outputs must behave exactly as they do now.

In the else branch, each front curve's lambda builds a new Polyline and then passes it to TryGetPolyline as an out argument. An out parameter is always assigned by the callee, so that starting instance is thrown away. Declaring the variable inline with out Polyline pl gives the same result with less noise. That holds when TryGetPolyline fails too, since pl is whatever the method writes either way. I'm not adding a check on the bool result, because that would change which items reach output 0. The extra parentheses around the GH_Polyline constructor can go as well.

For the back output, backPolys is mapped to PolylineCurve with an explicit (Curve) cast before the list goes to UnionCurves. Dropping the cast turns the list into List<PolylineCurve>. That only compiles if UnionCurves accepts IEnumerable<Curve> (covariance) or something similar, not List<Curve>. I need to check its signature before relying on this. The union, ReduceToPolyline and the SetDataList calls stay as they are. Any test should confirm that outputs 0 and 1 match their current results for the same input.